The parent-background helpers in the Images class call the crop and full-back helpers directly, but those helpers are expected to be grouped under a nested scope. These call sites need to reach them there, so that the class keeps compiling and behaves the same.

Inside the Images class, the two functions that return a control's background crop call GetCropImage, GetParentAsUnscaledBMP and GetMyFullBackAsUnscaledBMP without qualification. Each does so only when the control is visible and has a parent, and otherwise returns Nothing. The helpers are being organised under a ByParent grouping, probably a nested class or module. Once that happens, the unqualified names no longer resolve from these call sites. So I qualify each call with ByParent and leave the Visible and Parent guard and the Nothing result as they are.

I could add forwarding wrappers at the old names instead, but that keeps two entry points for the same logic. Qualifying the calls is smaller and more explicit. I still need to search the rest of the project for other unqualified uses of these three helpers and check that they are reachable from Images, not Private. A test should confirm that both functions still return Nothing for an invisible or parentless control, and return the same cropped bitmap as before for a visible child.